In the shop tree, an item whose id matches the id of a category under the same parent never appears, because the duplicate check compares ids only. Items also get expand placeholders and can be clicked to load children. Categories and items should be told apart, and only categories should ever load children.

Right now every tag built by SetShopTreeCategoryNodeTag carries "category" at index 3, and that includes item rows. In ShopAddChildNodes, and in the similar loop in this form, a row counts as a duplicate if any existing child has the same id. Category ids and item ids probably come from separate tables, so an item can share an id with a sibling category and get skipped. The item branch also runs CheckShopTreeNodes on the item's id and may add a dummy node. NodeMouseClick calls ShopAddChildNodes on whatever node was clicked. Clicking an item therefore queries children under an id that belongs to a different table.

I'll change ShopAddChildNodes to set tag index 3 to "item" for item rows. The duplicate checks will compare the kind as well as the id. Item nodes will get no placeholder at all. The click handler will call ShopAddChildNodes only when the tag has more than three entries and index 3 is "category". The length check is needed because a placeholder's tag holds only its id. Keeping a kind marker in the existing tag is simpler than adding a new node type. A test should pin three things. A category and an item sharing an id both show up. Clicking twice adds nothing new. Clicking an item loads nothing.